Nothing checks today that a friend's game invitation works from start to finish. A 20_7 invite arrives, the private-chat entry in the lobby shows it, and pressing "同意" (agree) on the message should connect the client to the table server and ask to join the inviter's room, 4622 in this case. That flow needs coverage so a regression anywhere along it shows up.

Other tests in this class drive the lobby and table through Loopback, but none covers invitations. The flow goes like this. A Msg_20_7_ with type 2 and a tid should raise Game.role.siLiaoNoSeeNum. Clicking ClickOnSiLiao on the SiLiaoObj under MainScene/Camera/UI/Bottom should send 20_8. Answering that should fill UIWorldChat's obj_pannel4 UISiLiao listTransform with one MessageObj row whose but_but2 reads "同意". Sending ClickOnBut2 should make UIRoom.game.socket dial Game.LogicPort, and once the table accepts, a Msg_50_1 should arrive with roomId 4622. To reach all of this I set Game.role.shareUrl to 127.0.0.1 and point LogicPort at a fresh Loopback.

The built scene probably does not yet contain a SiLiaoObj, and HandleMessage.SetSiLiaoTips (10_50) looks for its pop-up there. So the scene builder has to create Bottom/SiLiaoObj next to Bottom/Dou. Dou is already placed there explicitly, so the field mapping "UIRoom.dou=GoldObj" and its Setup entry are redundant and can go. The test should pin down the unread count, the label "同意", the socket port and the roomId sent. Each wait uses Loopback.Until rather than a fixed delay, because each step can finish asynchronously.